The server's startup and certificate code is hard to read and couples unrelated settings. The minimum worker-thread count for the thread pool is taken from the maximum received message size constant, because both happen to be 100. Changing the message size limit would silently change threading behaviour. The certificate lookup helper calls its search argument "thumbprint" even though it also searches by serial number and other find types. The REST host's throttling behaviour sits in a variable with an unclear name. I want each setting to stand on its own and the names to match what the code does, with no change in behaviour today.

Startup currently calls ThreadPool.SetMinThreads(MAXRECEIVEDMESSAGESIZE_MEGABYTES, 600). The comment above it admits this reuses the 100 megabyte constant as a worker thread count. The number is right today only by coincidence. A message size quota and a thread pool floor have nothing to do with each other, so anyone who raises or lowers the message size limit would also move the minimum worker threads without knowing it. I want the thread floor written as its own value, 100 workers and 600 I/O completion threads, so that behaviour is the same now and the two settings are decoupled.

I considered adding a new named constant for the thread count. The call site is the only place that uses it, though, and the comment next to it can state the intent directly. A literal 100 with a short comment reads more plainly than another constant that sits next to the message size one and invites the same confusion. The same call appears in a sibling server file, so both need the same edit. Otherwise one host would still depend on the message size constant. I should also check whether MAXRECEIVEDMESSAGESIZE_MEGABYTES is still used for the reader quotas and bindings. It probably is, and it must stay there.

GetCertificate takes a parameter named thumbprint. It passes that parameter to X509Certificate2Collection.Find with whatever X509FindType the caller supplies. It strips non-hex characters only when the find type is FindBySerialNumber or FindByThumbprint. For any other find type the value goes through untouched. Calling it thumbprint misleads readers into thinking the method is thumbprint-only, so findValue is the accurate name. The rename has to cover the Regex.Replace line, the Find call and the string.Format for the not-found event log message, in both files. The method is private, so callers sit inside the same class. I still need to check them for any named argument that uses the old name, since that would stop compiling.

In the REST host setup, the ServiceThrottlingBehavior is held in a variable called ttl. That name suggests time-to-live, not throttling. Renaming it to restThrottling makes it clear that this is the REST host's behaviour. The logic stays as it is: find an existing behaviour, add a new one if none is found, then set MaxConcurrentSessions to 2000, MaxConcurrentInstances to 2000 and MaxConcurrentCalls to 1000.

All of this is meant to be behaviour-neutral. The thread pool receives the same arguments it received before. Certificate lookup normalises and searches exactly as before. The throttling values are identical. The edge case that matters is the coupling itself: after this work, editing the message size constant must not change the thread pool minimum.

A test, or at least a startup check, should confirm that ThreadPool.GetMinThreads reports at least 100 worker and 600 completion-port threads after the host initialises in both server variants. For GetCertificate, tests should cover three cases. A thumbprint given with spaces and colons should still find the certificate. A serial number with separators should be normalised the same way. A non-hex find type, such as subject name, should pass its value through unchanged. The REST host's throttling behaviour should still report the same three limits.